The daily-bar and exchange-symbol records the market-data feeds produce use field names (Ticker, AdjustedClose, IngestedAt, ExchangeSymbol, Status) that don't match the vocabulary the rest of the Alpha data layer is moving to. Bring the stub and EODHD feeds in line with Symbol, AdjClose, AvailableAtUtc, Exchange and ListingStatus so both providers describe bars and listings consistently.

The stub feed builds each AlphaDailyBar with Ticker, AdjustedClose and IngestedAt. It builds each AlphaExchangeSymbol with ExchangeSymbol and Status. The EODHD feed uses the same names. The records these named arguments target are being renamed, so both feeds have to move together or they stop compiling. I'm only renaming the argument labels and keeping the values as they are. The stub still uses the close as the adjusted close and the session end-of-day UTC time for the availability timestamp, and it still marks listings "ACTIVE" with currency "PLN". "AvailableAtUtc" also says what that timestamp means better than "IngestedAt": it is the moment the bar counts as known, not when we fetched it.

The quality gate reads these records in EvaluateDailyBar and EvaluateMarketSymbol, so its property accesses probably need the same renames. Persistence mapping and any serialized or column names also need a look, in case stored data or an API contract relies on the old names. A test should build bars through the stub feed and check that AdjClose equals Close and AvailableAtUtc falls at the session end-of-day, and that quality meta is still OK for valid bars.